Several host integration tests pass without proving what users rely on. The folder-monitor test calls a private handler directly, so it never shows that a library dropped into the watched folder gets unblocked and loaded exactly once. The version-history test builds a watermark from raw text instead of reading it back from a saved and reopened document. The internalize/undo test checks only that a reference id comes back, not the geometry. Rework these tests so each one follows the real user path and checks the outcome the user sees.

Right now the folder-monitor test calls `OnDocumentEditorShown`, reads the `_watcher` field, checks its path, and then disposes the watcher at once. After that it calls `OnFileChangeSimple` through reflection, wrapped in `Record.Exception`. Nothing proves that the watcher reacts to a real file, that the work happens on the right thread, or that the library is loaded once. The test can stay green while the monitor is broken. I want to keep the watcher alive, dispose it in the `finally` block next to the restored `UnblockMonitor` and `AutoUnblock` settings, and drop a freshly built library with a `Zone.Identifier` stream into the folder.

The handling is meant to marshal onto the document editor's UI thread. That only works if the editor has a window handle, so I touch `Instances.DocumentEditor.Handle` before raising the shown event, as happens when the editor really opens. Then I pin the threading. After a short sleep the dropped file must still carry its zone stream, because the check waits for the UI thread rather than running on the watcher thread. After that, `HostUi.WaitFor` has to see the stream disappear. The earlier `clean` file must also end up unblocked. `Assert.Single` on `ComponentServer.Libraries` for the dropped location matters: a watcher that fires twice, or a load that runs twice, would show up as duplicates. A random GUID in the name keeps repeated runs from colliding with libraries loaded before.

The version-track test builds a `WatermarkString` by hand from `mark.Text` and calls `InitExisting`. That proves the parser works, but not that `VersionTrack` picks the watermark up from a real document. Instead I save the document with `GH_DocumentIO.SaveQuiet`, reopen it, set it as the canvas document, and read the static `_ghWaterMark` through reflection. The test then relies on `VersionTrack` loading the watermark when the active document changes. I should check that this hook exists, because if it doesn't the reflection read returns a stale or null value. `AnalyzeVersionTree` and the assertions on alice and the current user stay as they are.

In the internalize test, the loose parameter holds a `GH_Point`, and after undo only its `ReferenceID` is compared. A point is a weak case: the undo record could keep the id and lose the geometry, and the test would not notice. I switch the loose parameter to a `LineCurve` added to the Rhino document and wrapped in `GH_Curve`. After undo I cast the restored item to `GH_Curve` and compare the id together with `Boundingbox.Max` against (4,5,6), so geometry and reference are checked together. The wired parameter keeps its point because it only checks that referenced data is left alone.

A companion test for removing the Rhino watermark changes in the same spirit. It stops asserting that the string value is empty. Instead it exports the document, reopens it, restores the original active doc, and checks that `EnabledRhino` stays false. That tests what persists, not an in-memory detail.

Each test should now fail if the user-visible behaviour regresses. For the monitor, that means a new file unblocked on the UI thread and loaded once. For the watermark, it means history read back after a save and reopen. For undo, it means geometry restored along with its reference.